The rental settlement view no longer compiles against the updated DevExpress/localization setup. Setting up the grid columns from the field info list fails because the grid's main view is typed too generally for that helper. The view must build again, with the grid columns still configured as before.

During initialization the view loads last year's settlements, calls UpdateDataSource, and then hands gridControl1.MainView together with FieldInfos to InitiativeModule.Localization.FieldInfo.SetGridColumnsForFieldInfoList. MainView comes back as a general base view type, while the helper probably expects a DevExpress.XtraGrid.Views.Base.ColumnView, since that is where columns live. That mismatch is the compile problem. The other edits in this batch, fully qualifying System.Windows.Forms.BorderStyle and adding a using for DevExpress.XtraEditors.Controls, look like the same kind of cleanup after the library update.

I will cast MainView to ColumnView explicitly. I won't add an overload to the helper, because other callers may depend on its current signature and this is a one-line fix. The cast assumes the main view really is a column-based view. A grid view is, but if the view type ever changes to one that is not a column view the cast will throw at runtime. A test should open the view and check that the grid columns come from FieldInfos.